Callers that want custom button captions on BasicMessageDialog must build a string array first, which makes short dialogs clumsy to write. It should be possible to list the captions directly at the end of the constructor call, in either the overload with a separate close result or the one without. Existing calls must keep working unchanged.

Both BasicMessageDialog constructors that take buttonLabels expect a String[]. The overload without closeResult forwards to the full one, passing defaultButton as the close result. The full constructor is where every path ends; closeResult is stored after the content is built. Another overload already passes `null as String[]`, so the body has to cope with null labels. I plan to mark buttonLabels as params on both. That lets callers write the captions inline. Explicit arrays and explicit nulls still bind the same way, so no call site has to change. I prefer this to adding more overloads that take two or three strings, which would crowd an already long constructor list.

The risk is overload resolution. A call that passes only defaultButton and closeResult should still pick the existing non-params overload, because C# prefers the normal form over the expanded one. If no six-argument overload exists, though, a call with no labels now gets an empty array instead of a compile error. I still need to check that the label handling treats an empty array like null. Tests should cover three things: inline captions show up on the right buttons, a null array still gives the default captions, and a call with closeResult but no labels keeps that close result.